The world-move test for another player checks that the player appears, walks where the server sends it and disappears when it leaves the screen, but nothing checks its ground shadow. A shadow that stops following the player, or stays behind after the player leaves, would go unnoticed. The test should also confirm that the shadow sits under the player and is gone once the player leaves.

AnotherPlayer_EntersTheScreen_WalksWhereTheServerSays_AndLeaves already drives a remote player through the whole cycle. It delivers the map-screen add, runs time until the model reaches x = 13, makes a long move to 30 and then delivers RemovePlayerMapScreenClientCmd. Shadows are drawn by an EntityShadowManager, which probably builds a mesh on its own object's MeshFilter. The test never creates one, so none of that code runs. I don't expect to change production code. The goal is coverage in this test. I create a "ShadowPlane" GameObject with the manager before InMap, so it is ready when the player spawns.

For the position check I look at the shared mesh's bounds centre, not at single vertices. The quad layout is the manager's own detail, while the centre should be (13, 0.01, 8) if the shadow sits just above the ground under the player. That only holds if this player's shadow is the only thing in the mesh. I still need to confirm that the local player or anything else set up by InMap does not add vertices. I hold on to the mesh reference before the remove, so the test can still check it after the entity is gone. The mesh is probably rebuilt on update rather than at once, so I call UnityPlayer.Step once after the removal and then check that the vertices are empty. That proves the shadow does not stay behind.